TblTaskStream is declared in two places. One is the generated entity class that holds the persistent columns. The other is a hand-written file that adds the CreatedByUser navigation and repeats those same column properties. The two copies clash and can drift apart. The generated entity and the hand-written navigation should live together as one class without duplicated properties.

Right now the hand-written file declares a full, non-partial TblTaskStream. It has its own Guid, TaskGuid, CreatedByGuid, LastModifiedByGuid, CreatedAt, LastModifiedAt and Text, plus the CreatedByUser navigation with [ForeignKey("CreatedByGuid")]. The generated file declares the same class under the "Persistent Properties" region. Two non-partial declarations of one type cannot coexist. Even if they could, keeping the columns in sync by hand would be fragile.

My plan is to make both declarations partial. The hand-written half then keeps only the navigation property and its documentation, and the columns come solely from the generated side. I prefer this to folding the navigation into the generated file, which would probably be lost on the next regeneration. Removing the hand-written file would lose the navigation. The ForeignKey name has to match the generated CreatedByGuid exactly, so that detail needs a check. Both halves must also share the same namespace. A test should load a stream entry with its CreatedByUser included and confirm the user resolves through CreatedByGuid.